When the client resolves a host to several addresses and one attempt times out, a late completion from that attempt can cut short the wait for the next address. A reachable address may then be wrongly counted as failed. Each attempt should get its own full wait.

Right now the connect loop creates a single AutoResetEvent before iterating over the resolved addresses. It calls Reset() on it before each BeginConnect, and the callback just calls Set(). If an attempt times out, the socket counts as failed and is closed. Its callback can still run afterwards, whether the connect completes late or aborts because of the close. Since the event is shared, that stale Set() can land after the next iteration's Reset(). The next wait then returns at once, before its own connect has finished. Connected is still false, so a working address gets skipped. Calling Reset() earlier or more often can't fix this, because the stale signal can arrive at any time.

The simplest fix is to create a new event inside the loop for each attempt. Each callback then captures only its own event, and a late callback signals an event nobody waits on anymore. The rest of the loop stays as it is. These events are not disposed, and that probably deserves a follow-up look. A test should make the first address time out and complete afterwards. It should then check that the second address still gets a full wait and connects.